The fishing-operation declaration screen configures the shared page frame with argument names that no longer match the current setup-page parameters used by the other declaration screens. It should use the current names while keeping the same buttons, GPS indicator and title as before.

The screen's constructor calls Webpart.SetupPagina with names like layout, indietro, visione, nuovaPescata, colonnaSinistra and titoloElemento. The sibling screens (transhipment, landing presentation) use another set of names, and the new pesca screens call it positionally. Because C# binds named arguments by name, probably stale names either fail to compile or leave the call's meaning unclear. What I need to preserve is the position of each value. In order, the current values are true, false, false, true, false, true, one empty string, the title, then two more empty strings.

Mapped onto Indietro, Armatore, Info, Continua, Aux, GPS, Bottom, Titolo, TestoContinua and TestoAux, those same positional values mean: back shown, no owner or info buttons, continue shown, no aux, GPS on, and the title "Dichiarazione di Operazione di Pesca". I keep named arguments rather than switching to positional ones, because names document which flag drives which control. A quick check should confirm that this screen still shows back, continue and GPS, with the same title.